After pressing Space, the selected model's stack is destroyed. The next click then fails because the selection code still tries to deselect the node that no longer exists. Clicking after a Space-triggered destruction should just work. It should select whatever is under the mouse, or clear the selection when nothing is there.

Several places clear the current selection. These are the plain click path, the empty-click path, and both directions of the range-select branch that compares clickedIdx with _lastClickedIdx. Each one loops over _selectedNodes, calls SetSelected(false) on every entry, and then clears the dictionary. Space destroys the stack, and the destroyed target is still in _selectedNodes. Calling SetSelected(false) on a destroyed node is probably what breaks, since its components are gone. I'll guard each call with a check of node.Value.Destroyed and skip the dead ones. The Clear() that follows still removes them from the dictionary, so stale entries don't linger.

Another option is to hook node destruction and remove entries from _selectedNodes when it happens. That would need a subscription mechanism that I'd have to check exists. The local check is smaller and covers every place that currently deselects. Other uses of _selectedNodes or _lastSelectedNode may also touch destroyed nodes and still need a look. The test should select a target in the stack, press Space, and click the same spot, expecting "Plane" to be selected. It should then repeat the setup, press Space, and click empty space, expecting an empty selection.